The test harness always launches the example game on a display running at 60 Hz, so nothing can check behaviour on another refresh rate, such as 144 Hz. Tests need to start the game on a chosen refresh rate while existing 60 Hz tests keep working unchanged.

Right now `Game.Play` builds a `ProcessStartInfo` that runs `dotnet` with the path to Example.dll and nothing else. It redirects input and output and returns what each `show` printed. The game's `Main` is gaining an argument that picks the refresh rate, and it falls back to 60 when no argument is given. So the harness needs a way to pass that rate through. I'll add `PlayAt(int refreshRate, params string[] commands)`, which appends the rate as the first command-line argument. `Play` becomes a one-line wrapper that calls `PlayAt(60, ...)`. That way every existing caller keeps the same behaviour without being edited.

I'm not adding an optional parameter to `Play`, because it would have to come before the `params` array, and every existing call would then pass its first command string where the rate goes. The rate is formatted as a plain integer, and the game parses it with `int.Parse` under the invariant culture, so culture shouldn't matter. Passing a rate that has no 1920-wide mode, such as 75, would probably make the game's `First` lookup throw. Tests should stick to 60 and 144. A test should show that a run at 144 starts and behaves as expected.